The library page has a few problems around page turns and recent ordering. A swipe made while the library pages are still loading can move the page before the pages have filled. A swipe that is refused on the last page is still reported as a library flip. A video app that was opened but has no saved open time, because it was not installed when the library was first visited, does not come first in the recent order. Turns that do nothing should not count as flips, and the most recently opened app should lead.

The paging test currently waits one and a half seconds for the library to settle before any swipe, so it never covers a swipe during loading. Its final check expects five "event_library_flip" reports tagged 2, and its comment says the swipe on the last page is reported too. That is the behaviour I want to change. The canvas manager reports a swipe flip on Android every time it calls TurnToNextPage or TurnToPreviousPage, whether or not a turn actually starts. Loading does not hold the operation lock, so a swipe during load can probably change mCurrentPageId while the pages fill.

I plan to set the operation lock when LoadLibraryCanvasCoroutine begins and release it after the navigation bars load. It stays held only when the current state is the home page. The report is then made only if the lock is held after the turn call, because a started turn holds it and a refused one leaves it idle. I could move the reporting into the turn methods themselves, but gating on IsOperationIdle keeps the reporting where it already is and reuses the lock the slide already depends on. For the recent order, WalleXLibDataProvider picks between the received time and the saved time (or the short default from HIGH_PRIORITY_CARDS) with a culture-sensitive string comparison. That only matches numeric order when both have the same number of digits. Parsing both as long fixes it, assuming both strings are always numeric.

Alongside this, SetBar should clamp to totalNumber - 1 so one dot stays lit. SetCardData(null) should clear mCardData so an emptied slot cannot launch or delete an app. The tilt should divide the X angle by scaleY and the Y angle by scaleX.

In the paging test I want a swipe after only three frames, which is probably still inside the loading coroutine. The test should then find page one, App39 down to App24, shown with "1/3". The page text lookup belongs after that swipe. The expected count drops to four: the dropped swipes and the refused last-page one are not counted. A new test should give the video package a real millisecond time with no saved preference. It should assert that Movies leads Sky, Video and Guide, and that the stored opened time equals the received value.